When a P2P connection fails and the link falls back to the websocket relay, building the signaling report crashes. By then the signaling sender has been released, so reading its timing fields throws. The report should still be built and sent, with unknown timings recorded as zero.

Right now, the block that fills in signalingInfo copies the failure reasons and then reads _signalingSender._udtConnectTime and _signalingSender._udpPunchTime directly. On the websocket fallback path the signaling sender has already been released, so _signalingSender is null at this point. That throws a null reference before signalingInfo is serialized with JsonSerializerRelay.ToJSON, and the report is lost. No connect or punch time is known once the sender is gone, so zero is a reasonable value to report.

I'll use null-conditional access with a fallback of 0 and leave a short comment saying why the sender can be null here. That is smaller than guarding the whole block or caching the times earlier. Caching would mean finding every place the sender gets released, and I still need to check that nothing else in this block touches _signalingSender. A test should drive a pair through the relay fallback and assert that the signaling report is still produced, with both times at zero.